The encoding helpers are awkward to use. Callers have to write EncodingHelper.Base64ToUtf8(value), and there is no way to turn UTF-8 text back into base64. I'd like these conversions to read fluently at the call site, as in value.Base64ToUtf8(). I'd also like the reverse base64 conversion added, so code that stores or passes encoded text doesn't have to build it by hand.

Today EncodingHelper is a static class with plain static methods. Base64ToUtf8 decodes base64 and reads the bytes as UTF-8. FromXmlString<T> deserializes with XmlSerializer through a StringReader, and ToXmlString<T> serializes through a StringWriter. Because the class is already static and non-generic, I can turn these into extension methods just by putting `this` on the first parameter. Existing calls in the form EncodingHelper.Method(arg) keep compiling, so nothing that calls them breaks. The only new piece is Utf8ToBase64, which uses Convert.ToBase64String over Encoding.UTF8.GetBytes and mirrors the decoder.

One point needs care. ToXmlString<T>(this T value) is an unconstrained generic extension, so it will appear in IntelliSense on every type. That is acceptable here, but I need to check that nothing else defines an extension with the same name. Also, a null receiver now throws inside Encoding or Convert rather than at the call. A test should pin down that a round trip through Utf8ToBase64 and Base64ToUtf8 preserves non-ASCII text, and that an object survives a round trip through ToXmlString and FromXmlString.